Code outside the UDS class cannot see or use the list of UDS components the class keeps, because that list is private. Other parts of the project need to read and enumerate the registered UDS components directly, by the public name UDSComponentList.

The UDS class keeps its components in a private readonly list, udsComponentStore, and creates it in the constructor next to sECMListArray and UDSDTCList. Those two arrays are already public fields. The component list is the exception, so callers elsewhere have no access to it. I'll make it public and rename it UDSComponentList to match the public naming style of UDSDTCList. I'll keep it readonly so the reference cannot be replaced, though the list's contents can still change. A wrapper property or a read-only view would be cleaner, but the class already exposes its arrays as plain public fields, and the consumers probably expect a field.

Every use of udsComponentStore inside the class has to switch to the new name. Callers in other files that will use the list need a look too. A test should check that components added through the class appear in UDSComponentList and that the list is not null right after construction.